The lobby achievement-tile test covers only the tile that has been reached and claimed. Nothing checks what happens when a player taps a tile that is not yet reached. It should show the progress toward the goal, close cleanly, and never send a claim request to the server.

Right now the test logs into the lobby and opens the page from the top bar symbol. It waits until Block01 has lost its "New" marker and the reached Tile shows one. Then it clicks that Tile and expects the prize window plus a 248/2 message with body "0300". The first block, which is not reached, is never exercised. A regression where an unreached tile claims a prize or shows the wrong progress text would go unnoticed.

I'll extend the existing run rather than write a new test, because the state is already set up and the player is at level 1. After the tile check, I click Block01 and wait for AchMethod/Value to read the colored "Reach level 10 (1/10)" string. I close it through Button_Confirm with the existing Closes helper against eUI.GetAchPrize, then assert that no 248/2 was sent. The check has to come before the reached tile is clicked, so that the Sent check is not polluted by the real claim that follows.